The wrapper's handler for the `_switch` control's `CheckedChange` event is named as if it belonged to a checkbox. Anyone reading or extending the class is misled about which control fires it. The handler should be named for the switch it actually handles, and behaviour should stay the same.

In this wrapper, `OnStart` subscribes `Checkbox_OnCheckChanged` to `_switch.CheckedChange`, and `OnStop` unsubscribes it. The handler does nothing beyond raising `SelectionChanged`, which `Spinner_ItemSelected` also raises. The only problem is the name: it refers to a checkbox, but the field is `_switch`. This probably happened when the control was swapped and the handler was never renamed. The spinner handler already follows a control-name-plus-event pattern, so I rename this one to `Switch_OnCheckChanged` to match.

The subscribe and unsubscribe sites must both use the new name. If they differ, `OnStop` would detach a different delegate, the real handler would stay attached, and the wrapper would fire `SelectionChanged` after it is stopped. The method is private, so nothing outside should reference it, though I'll search the project to be sure. A test would toggle the switch between `OnStart` and `OnStop` and check that `SelectionChanged` fires once. After `OnStop`, toggling it should not fire.